In the free-view camera, a long sideways mouse drag that carries the view past a full turn sometimes swings it back around the opposite way instead of continuing. Turning should keep going in the drag's direction however far it goes, with no backward jumps.

Every frame, kCameraFreeview passes desiredRotationX and currentRotationX through KeepAngleInRange separately. It does the same for unconstrainedDesiredRotationX and unconstrainedRotationX. The comment there promises that the gap between desired and current stays the same, but the code does not keep that promise. During a fast drag the desired angle can cross the wrap boundary while the smoothed current angle has not yet crossed it. Only one of them then loses 360 degrees. The gap grows by a full turn, and the smoothing chases it the long way round, which shows up as the view turning backwards. My fix is to wrap only the desired value and shift the current value by the same offset, and to do the same for the unconstrained pair. That makes the comment true. Changing the smoothing to follow the shortest angle would also work, but it would touch more code than simply keeping the two values in step.

The test should do what causes the bug. It makes two long sideways drags, which together pass a full turn. It checks the camera's yaw on every frame, not just at the end, and asserts that Mathf.DeltaAngle from the previous frame never drops below a small negative tolerance. The existing upward-drag and tilt-limit checks come after this part and should still pass. I should probably look again at the lookMinimumX and lookMaximumX clamping branch, since it runs right after the wrapping.